If the settings panel is closed while a Facebook login or Google Play sign-in is still pending, the answer arrives later and the panel's handler runs anyway. It can also pile up on the signal. Closing the panel should stop any pending sign-in result from reaching it.

Today FBBUtton adds OnFBAuthenticate to HQ.center.socialSyncCompletedSignal before calling Login. The comment says the handler stays registered until a login succeeds, so a failed login keeps it for the next try. The panel's teardown restores the saved back-button handlers and clears listOfLastScrean, but it never detaches the social handlers. So a panel closed mid-login leaves OnFBAuthenticate on the signal. OnGPAuthenticate on authenticateSignal is probably in the same state. A late callback then runs against a panel that is gone.

The simplest fix is to remove both listeners in that same teardown, next to the list clear. I'll update the FBBUtton comment to say the handler also goes away when the panel closes. Removing a listener that was never added should be harmless, but I still need to check how the signal's RemoveListener behaves when there's nothing to remove. ConnectToFBGUI has the same pattern in CloseFBConnect and needs the matching removal. A test should open the panel, start a login, close the panel, then fire the signal and confirm the handler does not run.